Three problems in the SafeUpload form. When the form is started with its arguments in quotes, a stray quote stays on the end of the last argument. During an upload, the button that should let the user cancel can end up hidden behind other controls. And cancelling does not reliably remove the upload's working directory. Starting, cancelling and cleaning up should all work as expected.

At start-up the form takes `Environment.CommandLine`, cuts everything up to ".exe" and trims only the leading quotes and spaces. A quoted argument such as "2;Name" therefore keeps its closing quote. Splitting on ";" leaves that quote on the last field, which can be the `dictSettings("Name")` value. Trimming both ends with the same characters fixes this. It assumes no legitimate value ends in a quote or space, which seems reasonable. During the upload, `btnDateienUebertragen` is recoloured and enabled, and it probably serves as the Abbrechen button then. Enabling it is not enough if another control overlaps it, so I also bring it to the front before `startUpload()`.

`AbortUpload` checks and deletes `strUploadFolder`, but the directory the upload works in is probably held in `strUploadDirectory`. So the cleanup and the log line probably never fire for the real folder. I still need to check what `strUploadFolder` holds, so I don't delete the wrong place. Tests should cover three things: a quoted command line giving a clean name, the cancel button being topmost while an upload runs against a local FTP server, and an abort removing the upload directory.